In JobsAlerts, opening the SMS or email template editor for job alerts sometimes fails on Android and iOS. Both the type-0 and type-4 template handlers call openDialog on the dialog reference right after asking for a render. On mobile there is no delay, so the reference can still be null and the call throws instead of showing the dialog. The editors should open reliably on every platform. Desktop behaviour, including its existing wait, should stay as it is.

Today each of the four handlers sets a render flag such as renderSMS, awaits InvokeAsync(StateHasChanged), then calls openDialog on sMSTemplateDialogJobs or emailTemplateDialogJobs. The dialog component exists only once a render has run with the flag set, and the @ref field is filled only then. Awaiting InvokeAsync(StateHasChanged) queues that render but does not promise it has finished. On desktop the extra Task.Delay(1000) nearly always covers the gap. On Android and iOS that delay is skipped, so openDialog can be called on a null field.

The fix I want is to wait for the thing that actually matters: the reference being set. Before each openDialog call I'll loop while the field is null and await Task.Yield() on each pass, which lets the renderer run and assign the @ref. I thought about adding a fixed delay on mobile too, but that only guesses at timing. Moving the call into OnAfterRenderAsync is also possible, but it would mean passing the pending arguments (template, type, propName, subName, subject) through component state, which is a much bigger change. I'll keep the desktop delay so desktop behaves as before, and I'll update the SMS comment to say that mobile relies on the loop.

The risk is the loop never ending. If the render never sets the reference, for example because the component is disposed first or the flag is reset, the handler spins forever. I should probably check that nothing clears the flags between setting them and the call. The same pattern goes into all four handlers. A useful test is a render that completes only after a few yields: openDialog should then be called exactly once with the right type (0 or 4) and arguments, and never on a null reference.